The data-access and value-conversion helpers are called by a mix of inconsistent names across the forms. This dialog uses ValueConverter.ToCode, ToBool and IDataGateway.GetDataTable, while other forms use names such as SelectDataTable, GetStringValue, Variant2String and EscapeSql, and some names are unclear. The wanted outcome is one consistent set of names used the same way in every form, so the calls read alike and stay easy to maintain.

In PageSelectDialog the handler builds the MY_DIGER_FIRMA_DONEM query with ValueConverter.ToCode(dd), then loads it through cu.GetDataTable(qq11) into booksGridView. The selection loop tests each row's "Seçiniz" cell with ValueConverter.ToBool. Other forms reach the same operations under different names: SelectDataTable in FileExportForm, Variant2String and EscapeSql in RecordBrowserForm, and unclear names in EntryEditForm. The project is settling on QueryDataTable, ToSqlText, ToBoolean and ToText. I am moving this dialog onto those names and not keeping aliases. Leaving old and new names side by side would bring back the inconsistency this work is removing.

The queries and control flow stay as they are. The strings are concatenated the same way, and the local EscapeSql wrapped around ToText on the HESAP cell is left alone. Before I drop the old names I need to confirm that ToSqlText quotes a value exactly as ToCode did, and that ToBoolean treats null and DBNull cells the way ToBool did. I also need to search every other caller of the retired names. A test should check that the grid fills with the same rows, and that ticking rows produces the same quoted, comma-separated list of HESAP values.